The photo captured for plant recognition comes out wrong: the cached image is half the size of the frame, and its contents are not reliably taken from the captured frame. The preview and the uploaded photo should match the full captured frame. The web requests used to check the server and get its verdict should also release their native resources once their reply has been read, not leak on every attempt.

Right now cachedImage is built at tex.width / 2 by tex.height / 2, but ReadPixels is asked for a rect of the full tex.width by tex.height. The source rect is larger than the destination, so it probably gets clipped or raises an error. There is a second fault: ReadPixels reads from RenderTexture.active, not from tex, and nothing makes tex active. So the pixels come from whatever target happens to be active, probably the screen.

I'll size cachedImage to the full tex dimensions. Then I'll make tex active just for the read and put the earlier active target back straight after, so later rendering is not disturbed. Keeping half size would mean a separate downscale step, such as a blit into a smaller render texture, and that is more work than the bug calls for. Whether Apply is called before the preview uses cachedImage still needs a look.

For the requests, I'll dispose getRandom and postRequest as soon as their downloadHandler.text has been read. Disposing there, before the empty-key and non-Valid checks, means the early-return paths release them too. Doing it any earlier would lose the reply text.

A test should check three things:
- the preview's dimensions equal the frame's;
- its pixels match tex;
- RenderTexture.active is unchanged after capture.